Toast messages in the client disappear almost as soon as they appear, so a player never gets to read hints such as "count 0 refused" or "no receiver yet". The bag tests only catch these toasts through a workaround that clicks a button without letting any frame run. Toasts should stay on screen long enough to read, then slide away and be removed. Once that works, the tests should press buttons the normal way, and one test should confirm that a toast is still there a moment after it appears and is gone a few seconds later.

TipItemToast has three fields that drive its life: _waitTime (how long it stays still), _showTime (how long it moves) and _moveDist (how far it moves). Nothing gives them a value, so all three are zero. The update compares the elapsed time against _waitTime + _showTime. With both at zero, the toast is past its lifetime on the next frame. The moving branch also divides by _showTime, which would be a division by zero if it were ever reached. This matches the comment on the Press helper in the bag tests: a toast lives for one frame only. That is why Press calls the button's onClick directly and checks the toast before any frame runs.

The fix I want is default values in TipItemToast itself: one second still, one second moving, 50 units of travel. I could have each caller set the times when it creates a toast, but the defaults cover every caller at once and also remove the zero divisor. Callers that need other timings can probably still change them, though I should check how the fields are set elsewhere.

With toasts lasting about two seconds, Press has no reason to exist. It also skipped the real tap path. I will remove it and switch its three uses (the give button, the sell button and the drift-bottle determine button) to Game.Tap. Game.Tap probably runs frames after the click, which would have lost the toast before. Now the toast should still be up when Toasted is checked. Open still goes through Game.Tap as before.

The test needs to pin down the timing, not only that a toast appears. In the sell test, right after the refused count-0 sale, I will run the host for 1.5 seconds and check that the same toast is still present. That point lies inside the two-second span. Then I will wait up to 3 seconds for it to disappear. This checks that it stays up during the wait and the move, and that it is removed afterwards instead of staying forever. The other two toast checks right after a tap remain as they are and now test the real tap path.